The start screen is barely covered by tests. Today the only check is that an empty customer code shows "Unknown customer code". The rest of the startup flow has no guard against regressions: being offline, a server-side minimum Android version, known and unknown codes, a saved code that is no longer valid at the next start, and opening the app from a link. I want tests that drive a simulated phone through each of these paths and state what the user sees. Then a change to the startup logic can't quietly break how people get into the app.

The start tests currently drive a TestPhone: enter a code, then read the screen text. The one case checked is an empty code producing the valLabel error. Startup does much more than that. It checks connectivity, compares the app version against a minimum from the server, validates a customer code, remembers it between starts and can pick up a code from an incoming link. None of that is pinned. I'll keep using the existing TestPhone pattern. It lets me switch the device offline, edit the fake server's data and restart, so I can stay at the level of what appears on screen rather than test internals.

Each case states the visible outcome. Offline entry shows the "No internet connection" dialog, and tapping OK dismisses it. Setting AndroidVersionMin to 31 before the first start should open the store page for the app. Here I build the phone with start: false so the server value is in place before launch. An unknown code keeps the error label, and a known one then lands on FirstPageMultiSignIn with a txtUser field.

The saved-code case needs the most care. After a successful code, a restart should skip straight to sign-in. Once the customer is removed from the server, the next restart must fall back to MainActivity with an empty field. A further restart must stay there, which proves the stale code was actually dropped and not just ignored once. For links, a URL whose utm_campaign carries a valid code should fill in and check that code, ending on the sign-in page.

A plain URL that is not a dynamic link currently stops the app. I'm not judging that outcome here. The test records what happens today and asserts that the device log names the failing step ("FirebaseDynamicLinks.Instance" within MainActivity.OnCreate), so the cause can be traced from a crash log. If the handling changes later, this test will flag it and be updated deliberately. The fake device probably needs OpenUrl, Online and a Log, and the server needs editable customer data. I still need to check whether those already exist or must be added alongside these tests.